The water data on each wall stage exposes fields with single-letter names: `a` for the main water elevation, `f` for the flag that turns on a custom water line, and `e` for that line's surface. Calculation, stress drawing and the summary and report code all read and write these fields, and the names do not say what they mean. This makes the water logic hard to follow and easy to get wrong. The fields need descriptive names, and every caller needs to use them, with no change in behaviour.

In this calculation module, the stage's `WaterData` carries a `Z` value and an `a` value. The code uses them as a pair of water elevations. Under the lining option, K is set to the larger of `a` and `Z`, and both are then set to K. When a wall is appended, each stage copies the previous wall's `a` into both `Z` and `a` of the new wall. The barrier-range loop reads `a` as the simulation elevation. A final pass sets `Z` from the left surface elevation and `a` from the right, each capped at STA. So `a` is the right-side or main water level, and the letter hides that.

Elsewhere the same object has `f`, which is tested before a custom water line is drawn, and `e`, a surface that a polyline is copied into. I plan to rename `a` to `PrimaryValue`, `f` to `UseWaterLine` and `e` to `CustomSurface`. I'm keeping `Z`, since it is already the usual elevation letter and appears beside the new name in every `Math.Min` call. I could add wrapper properties and keep the old fields. That would leave two names for one value and would not stop new code from using the letters, so a straight rename of the members on the water-data class is cleaner. The class definition itself still needs a look to make sure nothing else, such as serialization or a copy routine, refers to the members by their string names.

In this file the rename is mechanical, covering the lining branch, the wall-append loop, the barrier-range block and the surface-based reset. The logic must not change. That includes the order of the assignments in the lining branch and the `Math.Min(Ep, STA)` cap. The other modules use the same members: the summary builders in several languages, the wall stress calculator's water level and its `f` check, and the embankment boundary-condition code that sets the line flag and copies into the surface. All of them have to move together or the build breaks. A compile error is the main safety net, but late-bound or reflection access would not be caught that way. I'll search for `.WaterData.a`, `.f` and `.e` and for any string uses before I finish.

One edge case is saved project files. If the water data is persisted by member name, the old files would stop loading `a`, `f` and `e`. That needs checking, and it may call for a mapping from the old names. Another risk is a local variable called `a` or `e` that happens to sit in a `WaterData` context. A careless find-and-replace could hit it, so I'll change only member accesses.

For tests, I want a project that goes through the lining update and checks that `PrimaryValue` and `Z` both end at the larger of the two. I want the wall-append path to show the new wall's stages copying the previous wall's `PrimaryValue`. The summary output and the excavation elevations should match what they gave before. A save and reload round trip should keep the water level, the flag and the custom surface.